When no minor-differences sets are stored, the options dialog shows a fresh numbered set, but that set is missing from the set list. The user cannot pick it again or see it alongside the placeholder. The fresh default set should be a real entry in the list.

After CreateViewModelsFromModel runs, minorDifferencesSets holds the placeholder at position 0, followed by any stored sets. The current code picks the first entry after the placeholder. If there are no stored sets, it falls back to a new MinorDifferencesSetViewModel built with GetNextFreeMinorDiffsSetName(). That object becomes SelectedMinorDifferencesSet but never goes into the collection. So the selection points at something the list does not contain, and a list-bound control probably cannot show it or reselect it.

I'll check whether the list holds only the placeholder (Count == 1). If so, I'll add the fresh set first and then keep the existing Skip(1).FirstOrDefault() selection. That way the selection always comes from the list, and the placeholder-skipping logic is unchanged. The fresh set's name should be computed before it is added, so it is probably still the first free name.

The stored-index mapping that follows (-1 to the placeholder, n to n + 1) should then resolve to the new set when n is 0. That still needs a look.

A test should cover the case with no stored sets. It should check that the list has two entries and that the selected set is the second one.